The options class for PDF export writes its own nested types with the full `PdfOptions.` prefix on every field declaration, default value and colour-scheme table entry. The prefix adds nothing and makes an already long block of colour schemes harder to scan and edit. I want these declarations written in the plain short form that code inside a class normally uses, so the file reads more easily. Nothing should change for callers: same field names, types, defaults and colour schemes, and other code keeps referring to the types as before.

The fields in this part of the file (`colorOption`, `pageLayout`, `centerOption`, `ShowPositionBox`, `StepTextBoxes`, `PositionsOrder`, the two `PositionFormat` fields) and the `_colorSchemes` dictionary all name their types and enum values as `PdfOptions.ColorOption`, `PdfOptions.ColorScheme`, `PdfOptions.PageLayout` and so on. The same goes for the static `ColorScheme.ColorMimeNo` used in the `Simple` scheme. These are probably nested types of the class that holds these fields, so qualifying them with the outer class name is redundant. It only makes the lines longer, and it is especially noisy in the dictionary initialiser, where every entry repeats it at least twice.

My plan is to drop the `PdfOptions.` qualifier everywhere in these declarations and leave everything else alone. That covers the field types, the default initialisers such as `PageLayout.OneFloorStepsBottomPositionsRight`, `StepTextBoxOption.After`, `PositionOrders.TopToBottom`, and the two `PositionFormat` defaults, plus the dictionary's generic arguments, keys and `new ColorScheme()` constructions. I could add a `using static` or a type alias instead, but inside the class itself the nested names are already in scope, so the plainest form is simply the bare name. The colour values inside each scheme stay exactly as they are.

The main thing to check is name lookup. Inside a class, C# looks for nested types before types in the enclosing namespace or imported namespaces. So an unqualified `ColorScheme` should still bind to the nested one even if something with that name exists elsewhere in `ChoreoMasterMobile.Data` or in a `using`. I still need to confirm that the containing class really is the one that declares these nested types. If it is not, the short names would fail to compile or bind to something else. A related concern is a member of the class sharing a type's name. From what I can see the members are spelled differently from their types: `ShowPositionBox` versus `ShowPositionBoxes`, `PositionsOrder` versus `PositionOrders`, `StepTextBoxes` versus `StepTextBoxOption`, and `colorOption` is lowercase. So no expression like `PositionOrders.TopToBottom` can resolve to a field by mistake. I'll have the compiler confirm this rather than rely on my reading.

The documentation comment on `_colorSchemes`, which still reads "PdfOptions.ColorOption As KeyValue", can stay. It is prose, and the full name is still accurate. The comment on `SelectedColorScheme` about `KeyNotFoundException` also still holds, because the set of keys in the dictionary does not change and the indexer lookup stays the same.

Nothing outside this file should need to change. The public surface keeps the same names and types. External code that writes `PdfOptions.ColorOption` or `PdfOptions.PageLayout` refers to exactly the same types, because shortening a name at the point of use does not rename the type. Serialisation or reflection that depends on field names or type names is unaffected for the same reason.

Because the compiled result should be identical, the useful tests are ones that pin down existing behaviour. A fresh instance should default to `ColorOption.Normal`, `PageLayout.OneFloorStepsBottomPositionsRight`, `StepTextBoxOption.After`, `PositionOrders.TopToBottom`, `HorizontalDirectionLowerCaseBack` and `VerticalDirectionLowerCaseBack`. `SelectedColorScheme` should return a scheme for each registered `ColorOption`: Normal, Simple, Gray, Pink, FeelingBlue and ImBlue. For `Simple`, the credits, licence and page-number text colours should equal `ColorScheme.ColorMimeNo`. If those pass and the project builds cleanly, the cleanup is done.